Restoring and updating binding files walk every binding file named in the deployment parameters and quietly skip the ones that were never backed up. Only the files whose backup succeeded should be updated and later restored. Today the choice of which files to touch is buried as an early return inside each per-file handler, which hides intent and ties both steps to the parameter listing rather than to what was actually backed up. The restore and update passes should plainly act on exactly the backed-up set, with the same per-file behaviour as now.

Right now RestoreOriginalBindingFiles and UpdateAllBindingFiles both hand a per-file delegate to DeploymentParameters.EnumerateAllBindingFiles. Each handler, RestoreBindingFile and UpdateBindingFile, then starts by checking backedUpBindingFiles.Contains and returns early if the file is not there. The real decision about which files to act on is spread across two handlers as a filter, while the loop itself runs over a different source, the parameter listing. Anyone reading the outer methods would think every binding file gets updated and restored, when in fact a file whose backup failed is deliberately left alone, keeping its placeholders.

I want the loops to run over backedUpBindingFiles directly and to drop the guards from the handlers, moving the explanatory comments up to the loops where the choice is now made. This puts the rule in one place and makes the doc comments honest, so I'll reword both summaries to say "backed-up". The other option the code suggests, keeping the enumeration and the guards, works but stays indirect and depends on the parameter listing matching what was backed up. If that listing probably yields a path in a different form, or the set differs between backup and restore, the filter could skip files that really have backups. Iterating the recorded set avoids that.

Edge cases: the order of processing now follows backedUpBindingFiles rather than the parameter listing, and if that collection can hold duplicates a file would be handled twice, so I should check its type and how entries are added. With the guards gone, the handlers no longer protect themselves, so any other caller of them still needs a look. A test should pin down that a file whose backup failed is neither updated nor restored, and that every backed-up file is both updated and restored.